Callers that need the equipped llama's character behaviour each fetch the character GameObject and call GetComponent on it themselves. Some check for null and some don't. Centralize this lookup so every caller gets the same null-aware result and the lookup logic lives in one place.

Today, in the trigger handler for "Enemy" and "EnemyClamburglar" collisions, cCharacterController calls GetEquippedCharacter().GetComponent<cCharacter>().Kill(), which throws if nothing is equipped. TriggerResultsAnim repeats the same fetch with its own inline null check before calling GetComponent. cGameManager has a private static GetEquippedLlama helper that does the same thing, also without a null check. So there are three copies of one lookup, and they disagree about null. The owner of m_EquippedCharacter is cCharacterManager, so the accessor belongs there. I'll add a method on it that returns the cCharacter component, or null when no character is equipped. Then the private helper in cGameManager goes away, rather than being made public.

In TriggerResultsAnim the existing characterScript != null guard still covers the no-character case. The trigger path and cGameManager's Update/Restart still dereference the result directly, so behaviour there stays as before. A test should check that the accessor returns null with nothing equipped, and returns the component when a character is equipped.